Exporting an attribute group that is neither an analog nor a digital device group first checks whether the group is known and then builds its table separately. An unknown group should simply yield no points, with one logged error and no second lookup.

Right now, for any group not ending in "_Analog_Devices" or "_Digital_Devices", the code calls SiemensAttrGrp.GetAttributeGroupSize as a guard and only calls TableRows when the result is not -1. For an unknown group, the guard logs the error and rows keeps whatever value it had before the if-chain. That starting value still needs a look: if it is null, the later rows.ConvertAll would fail. For a known group, the size is looked up in the guard and probably again inside TableRows.

I want to drop the guard and always call TableRows, treating an unknown group as one with no points. This only holds if TableRows copes with a size of -1 by returning an empty list. I need to confirm that, and confirm that it reaches GetAttributeGroupSize so the error is still logged once. I'll reword the comment to say this. A test should export an unknown group and check for exactly one logged error and an empty values array. A known group should produce the same rows as today.